In the divergence view's seal-marking code, the group's metadata entry for the seal (LACRE) sits in a local variable called `divergdt`. The name suggests a divergence date, which misleads anyone reading how the new metadata 1546 record gets its parent and data-group values. Rename it so the variable plainly says what it holds. Behaviour must stay exactly the same.

Right now the method takes the group's TB_AGRUPADOR. It uses First to pick the RL_AGRUPADOR_METADATA entry whose CO_METADATA equals FuncoesEspeciais.LACRE and stores it in `divergdt`. Later it reads that entry's CO_TG_GRUPO_DADOS and CO_SEQ_AGRUPADOR_METADATA to fill the new metadata 1546 record with DS_CONTEUDO "0". The name `divergdt` reads like a divergence date, yet the object is the seal metadata link. A reader might think the 1546 record hangs off some divergence entry when its parent is actually the seal metadata. I'll call it `metaLacre`, which matches the enum member it is filtered on.

This is only a rename. It needs no new helper and no change to the First call, since the existing comment relies on First throwing when the group lacks the seal metadata, and the catch below shows that message. I rename the declaration and both uses inside the 1546 initializer, and I check that no other reference to `divergdt` remains in the method. No test needs to change. Compiling is enough to confirm nothing was missed, and the existing seal-marking behaviour should stay exactly as it is.